On the Intern level the basket never moves. The intern's chair gets an Animator, but nothing animates it, and the basket sits fixed at the landing point. So the level plays the same as the others. Power-ups that only matter when the basket moves, freeze in particular, cannot be exercised there, and the world readout has no moving basket to report. The basket should ride the intern's rolling chair and roll from side to side as the chair's animation would. Freezing should stop that motion and spawn its effect on the basket.

Today the level builder gives the Intern scene an "intern_chair" node with an Animator and a "character_intern" node with an Animator. That is all the Animator does: nothing plays a clip, so the chair never moves. The basket made by the basket builder hangs under two holders, with the vacuum aiming at its grandparent, and it is not connected to the chair at all. Any logic that expects a moving basket, such as the freeze power-up and the world printer's "whether it moves" check, therefore never has anything to act on.

My plan is to keep a reference to the chair when I build it and pass it, together with game.m_baskets[0], to a small helper. The helper reparents the basket's grandparent, its outermost holder, under the chair, so the whole rig moves with the chair while the vacuum's target stays the same. I considered moving the basket directly from its own component. Parenting it to the chair matches the game's idea that the chair's clip carries the basket. It also means the existing MovingBasketManager can stop the motion by disabling the chair's Animator.

Since the host's Animator plays no clips, I'll add a small RollingClip component to the chair. It advances its own time by deltaTime times the Animator's speed, and only while the Animator is enabled, so both a freeze that disables the Animator and one that sets speed to zero stop it. It writes a sine of x into localPosition with amplitude 2.5 and period 6 and keeps y and z as they are. At time zero x is 0, so a straight-up swipe still lands in the basket at the start of the level.

The manager is created as a "MovingBasketManager" node. Its m_motion_animators gets the chair's Animator, freeze_effect gets a new s_freeze_effect prefab registered alongside the other prefabs, and m_freeze_spawn_root is the basket. Tests should check three things on the Intern level: the basket's world position changes over time, a freeze stops that change and spawns the effect under the basket, and a throw at x = 0 right at the start still scores.